The match selection screen opens with its tabs, rank colours and opening advert, but the tabs are empty. Nothing fills the 1v1 tab or the tournament tab, so players have no way to pick a tier or enter a tournament from this screen. Each tab should list one tier card per configured match or tournament, in configuration order. Tapping a card should enter that tier, and a card should see the player's friends. Opening the screen again should rebuild the cards, not pile up copies, and the cards should be laid out neatly in their tab.

Today ShowMenu calls base.ShowMenu and then plays the advert once, guarded by m_AdvertShown. m_Screens pairs each tab with a root object, but nothing ever puts children under those roots. The configurations already exist: MatchManager exposes ConfigsAsArray and TournamentManager exposes Configs. The screen needs a prefab for the card and a friendship cache to hand to each card, so I'll add serialized fields for both.

I'll write one helper that takes a tab, an array of MatchConfigBase and a GameController.GameType, and call it from ShowMenu for ONE_VS_ONE and TOURNAMENT. It loops over m_Screens and skips any entry whose m_Tab doesn't match, so the helper needs no assumption about array order. For each matching tab it clears the root with Generic.DestroyChildren first, so repeat visits don't duplicate cards. It then instantiates the prefab once per config, attaches it with Generic.ObjectAttach, and calls Init on its OneVsOneConfigTile with the config cast to OneVsOneConfig and the game type. I considered letting each card look up friends on its own, but one shared cache avoids a separate fetch per card. The cache is passed only when Init returns true, so a card that rejects its config doesn't get it.

There are some edge cases. A null config array should just leave the tab empty, so the loop guards against that. The root may not carry a UIGrid, so I set repositionNow only when there is one. The `as OneVsOneConfig` cast yields null if a tournament configuration isn't that type. Whether Init handles null cleanly still needs a look. Building the tabs on every ShowMenu means new configs appear without restarting, which is the point of rebuilding.

A test should give the screen two grid roots and a card prefab, then call ShowMenu and step the loop. It should check that the 1v1 tab holds cards whose categories read Rookie, Amateur, Professional, Champion, Superstar in that order, and that the tournament tab holds a Tournament card. Clicking the first card should activate OneVsOneMatchmakingScreen with m_ActiveSearchCategory set to Rookie. A second test should cover a Rookie card when the player is short of coins. With 49 coins, tapping should show the need-more-coins popup and not the advert popup. With 60, it should show the advert popup, and watching the advert should lead into matchmaking with a balance of 100 and a RefundAmount of 60.